Walking out of the TV trigger silences whatever the main camera's audio source happens to be playing. It should only cut off the TV's own clip. Today, a player who stays at the TV long enough gets sent back to the checkpoint and hears the clip that goes with that. If they then leave the trigger, that clip is killed too. Leaving the TV should stop the TV clip when it is still playing, and leave any other sound alone, so the return-to-checkpoint audio plays out in full.

The TV_TRIGGER branch of the trigger-exit handler in Main checks only `lAudioSource.isPlaying` and then calls `Stop()`. The main camera's source is shared, so that check cannot tell the TV clip (Clips[16]) apart from whatever replaced it. After the 15-second stay, the source has moved on to Clip 27, and exiting the trigger afterwards cuts it off. The fix is to also require `lAudioSource.clip == Clips[16]`.

I prefer checking the clip over tracking a "sent back" flag or timer state. The flag would duplicate state the audio source already holds, and it could drift from what is actually playing. If something other than the TV clip is on the source for any reason, leaving the TV should not touch it.

The tests need to pin both sides. In the staying-at-the-TV case, I append an `exit TV_TRIGGER` after the return and assert that "Main Camera stops Clip 27" never appears. In the leaving-cancels-the-return case, I want a positive assertion that Clip 16 is stopped. I shorten the wait before exiting from 5 to 1 so that Clip 16 is almost certainly still playing when the player leaves. Otherwise the new clip check could pass with nothing to stop, and the assertion would prove little.

Since the tests now assert on stop lines, the harness output probably includes Stop calls. That also surfaces a "Main Camera stops Clip 9" between the two door sounds in the guardroom test, so that expectation has to be updated to match. I should look at where that Clip 9 stop comes from to confirm it is intended.